An event scan index group re-fires its activate events on every update where all of its required scans are active, not only when that state is first reached. Any unrelated change, such as another scan being toggled, makes the group log "NotAllActive => AllActive" again and rerun its activate events even though nothing about the group changed. The activate events should run once per transition into all-active, and deactivate behaviour should stay as it is.

Today the update method works out `allActive` and `allInactive` from `_requiredIndices` against `_eventScansByIndex`. After the first, record-only call, whenever `allActive` is true it sets `_hasActivatedSinceFullInactive`, logs the transition warning, and runs the required-index events if `executeEvents` and `UseRequiredEventScanIndicesEvents` allow it. There is no memory of the previous all-active state, and the comment says so openly. That is the cause: any re-evaluation while the group stays fully active is treated as a new activation. `_hasActivatedSinceFullInactive` cannot stand in for that memory, because it only gates deactivation after a full inactive state and is never cleared by a partial drop.

My plan is to store the last computed `allActive` in a field and capture the old value before overwriting it on every call, including the first. That way a group that starts fully active counts as already active, and only a real false-to-true edge fires. I still set `_hasActivatedSinceFullInactive` before the early return so the deactivate logic keeps working. Because the flag is updated on every call, a partial drop followed by a return to all-active correctly fires again. I also need to update the class summary and the inline comment. A test should trigger the group, then change some other scan while both required scans stay active and assert that the group's filter does not appear. It should then check that a partial drop runs nothing and that full inactivity still fires the Off event.